Combining mesh instances into one mesh breaks when the source meshes differ. If some meshes have normals, tangents, UVs, secondary UVs or colors and others do not, the combined attribute arrays end up shorter than the vertex array, or shifted against it. Tangents are also bent wrongly under non-uniform scale. And when target submesh indices have gaps (say 0 and 2), the submesh count comes out too small. The combined mesh should keep every attribute aligned with its vertices and transform tangents correctly. It should also give each target submesh index its own slot.

Right now, for each instance, the combiner appends the instance's normals, tangents, uv, uv1 and colors straight onto its lists. Unity returns an empty array when a mesh lacks an attribute, so such a mesh adds vertices but nothing to those lists. From then on every later attribute value sits against the wrong vertex, and the final arrays are shorter than the vertex array. Assigning an attribute array with the wrong length to the mesh probably fails or gets dropped. Either way the result is wrong as soon as the inputs are mixed.

I want one helper that every per-vertex attribute goes through, given the target list, the instance's values, the vertex offset where this instance starts, and its vertex count. `num` is probably that offset, the vertex count before this instance is added; I still need to check where it is set earlier in the method. The rules are simple. If the instance has no values and the list is still empty, nothing has used the attribute yet, so I leave it empty and the combined mesh simply lacks it. Otherwise I first pad the list with default(T) up to the offset, which covers earlier instances that lacked the attribute. Then I either append the real values or pad another vertexCount defaults. The padding means zero normals and tangents and transparent black colors for those vertices. That is not pretty, but it keeps the indices right, and a caller who cares can give every source mesh the attribute. I am not adding any check that a non-empty array matches vertexCount; I rely on the mesh to keep those in step. That also covers the end: if the last instances lack an attribute that earlier ones had, those last vertices get padding too, because a non-empty list always takes the padding path.

Tangents currently go through the inverse transpose, the same as normals, and the comment says so. That is wrong. A tangent lies in the surface, so it has to follow the matrix itself to stay in the surface and stay perpendicular to the transformed normal. Only the normal needs the inverse transpose. I will use MultiplyVector with the matrix, renormalize, keep w as the handedness sign, and fix the comment. The code invites reusing the normal's transform for tangents, and that is exactly what causes the skew under non-uniform scale.

Submesh count is currently the number of distinct keys, yet each key is used directly as the submesh index in SetTriangles or SetTriangleStrip. With keys 0 and 2 the count is 2, so index 2 is out of range. I could renumber the keys densely, but that would break the meaning of targetSubMesh, which callers choose on purpose. Instead I will set the count to the highest key plus one, using -1 as the default when there are no keys so the empty case gives zero. Gaps then become empty submeshes, and I will update the comment to match.

Tests should combine one mesh with normals, uv and colors and one without, in both orders. They should check that each attribute array length equals the vertex count and that real values sit at the right offsets. When no instance has an attribute, it should stay empty. Under a non-uniform scale, each tangent should stay perpendicular to its normal and keep its w. Keys 0 and 2 should give three submeshes, and no instances should give zero.